The converter cannot handle password-protected Word documents or Excel workbooks. At the moment Word and Excel are asked to open the source file with no password at all, so an encrypted .docx or .xlsx either fails or stalls instead of turning into a PDF. Users who have the password should be able to give it and get a normal conversion for Word files (including .xps and .docm) and for Excel files (.xls, .xlsx). Unprotected files should convert exactly as they do now.

The dispatch switches on the file extension. For the Word group it calls ConvertWordToPdf(sourcePath, destinationPath), and for .xls and .xlsx it calls ConvertExcelToPdf(sourcePath, destinationPath). Neither method receives any credential. The Word path calls Documents.Open with named arguments such as ReadOnly, Visible and OpenAndRepair, but no password. Excel calls Workbooks.Open(sourcePath) with nothing else. Faced with an encrypted file, Office probably raises a password prompt or throws. A prompt would hang the invisible instance until the open timer fires.

A password variable appears to exist already at the dispatch point, or is being added in code I haven't touched yet, probably from the command-line parsing. I'll pass it down as an extra parameter to both converters. In Word it goes into the named argument PasswordDocument, and in Excel into the named argument Password. Named arguments fit what the Word call already does, and they avoid filling every positional slot in Workbooks.Open. Sharing fields or global state would be messier than a plain parameter. The PowerPoint branch stays as it is for now, since it isn't part of this request.

Edge cases matter here. When no password is supplied, the value is probably null or empty, and I need to confirm that Office treats both as "no password" so unprotected files still open normally. A wrong password should end in the existing failure path, not a hung process, so I should check how the open timer and the catch blocks map that error. Tests should cover four cases: an encrypted .docx with the right password, an encrypted .xlsx with the right password, a wrong password failing cleanly, and an unprotected file converting with no password given.